Gear in slot 3, whose base stats are hit and dodge, is still treated as attack gear when inlaying, so it accepts only the attack gems. It should count as special gear and accept every gem, as the artifact already does. Attack gear in slots 0–2 keeps its restriction.

Today `Equipment.Fits` rejects kind 0 and then sends `madeType <= 3` into the attack branch, which allows only kinds 2, 4, 5, 7 and 8. Slots 4–7 get the defence kinds, and everything else returns true. So slot 3 is grouped with the weapons even though its base stats are hit and dodge. Narrowing that first check to `madeType <= 2` lets slot 3 fall through to the final return true. That is simpler than adding a separate branch for 3. The class summary, `Build` and `AddExtra` doc comments still describe slot 3 as attack gear, so they need the new wording. `AddExtra` does not branch on the new split, so I will only check its comment. The `CanMake` note should also say "8-11", because slot 3 still has base stats. I will keep it out of the intensify and inscription refusal and not change that path.

In the gear test, I will rename the slot-3 test and have it compare the two cases directly. An attack piece in slot 0 should show 2 gems in the inlay panel, and a slot-3 piece should show 4. Those counts probably depend on the bag contents the fixture sets up. After that, the test should still show that the artifact in slot 10 refuses intensify.